The on-screen debug text that compares each card's expected position with its actual position gives the same expected position, ( -5, -3.5, 0), for all three cards. Cards 2 and 3 should show their own expected slots, so the readout can reveal a misplaced card.

In TextandFix, when _card1, _card2 and _card3 are all non-null, _ptext.SetText builds a string pairing a reference position with each card's transform.position. All three reference labels read ( -5, -3.5, 0). Card 1's is correct, but the labels for cards 2 and 3 are copy-paste leftovers. Because of them, a correctly placed middle or right card looks wrong, and the readout is useless for checking layout. The fix is to change those two labels to ( 0, -3.5, 0) and ( 5, -3.5, 0). That matches three slots spaced evenly along y = -3.5.

The labels are plain string literals. Probably no placement code reads them, so I only edit the text and leave the card logic alone. I keep the existing formatting quirks, such as the missing space before "Card 3", to limit the change to the wrong values. I should still confirm that the cards really are placed at x of 0 and 5. A check could drive the cards into place and assert the rendered text lists the three distinct expected positions.